The participant window (fTeilnehmer) lists an event's participants but does not say which event they belong to. The form should display the event's text as its title, so the user knows which event is open. A test should confirm the title and the sorted participant names.

When the form loads, it currently closes early if there is no event. Otherwise it goes straight to the Linq query that fills the participant list. Nothing puts _tblEvents.evtText on screen, so lblTitel keeps whatever its designer default is. The fix is to set lblTitel.Text from _tblEvents.evtText just after the early-exit guard. That way the title is only set when an event actually exists, and it is in place before the list loads. If I put it inside the Try block instead, a failing query could leave the title unset.

For the test, I'm extending the existing sorting test rather than writing a new one, because it already builds an event with two participants and opens the form. I'll rename it to FormZeigtDieVeranstaltungUndIhreTeilnehmerNachNamenGeordnet. It should check that Find(Of Label)(f, "lblTitel").Text equals evt.evtText, and that the names still come out ordered as Adler before Zander.